Tasks that belong to a licensed or optional feature are not being matched to that feature. The per-task feature lookup uses the task's Name, but Name holds the module's file rather than its type. As a result, the gating never applies to the tasks it is meant for. Tasks should be matched to features by their type.

In this service, each ExTask that is not marked as not-implemented is compared against the LicenseFeature and OptionalFeatures enums. The comparison uses Enum.TryParse on item.Name.ToString(). Name carries the module's file, so it will rarely, if ever, parse to either enum. Both blocks then get skipped, and the task is treated as matching neither enum. The type identity lives in item.ID, which the filter at the top of the loop already uses through IsNotImplemented. I'm switching both TryParse calls to item.ID.ToString(). I'm also updating the comments to say "type" and to note what Name actually holds, so nobody switches it back.

The rest of the logic stays as it is. A type can still match both enums and must satisfy both, and one matching neither is still allowed. A test should use a task whose ID names a feature and whose Name is a file path. It should assert that the task is now classified under that feature, and that a task whose ID matches nothing stays unaffected.